In the robot cross helpers, the local that holds the robot's MonoBehaviour is named `robotCross`, which suggests it is the cross object itself. It is actually the robot's MonoBehaviour, and the cross parts are found by walking down from its transform. In the same way, the bounds helper in another file calls its array of renderers `kiddos`. Both names mislead anyone reading or changing this code. I want these locals named for what they really hold. Behaviour must not change at all: the same child lookups, the same activation and colouring, and the same bounds result.

DeactivateCross and ActivateCross both start by calling robot.GetMonoBehaviour() and storing the result in a local called robotCross. Every later line goes through that local's transform. It finds Constants.ROBOT_AGENT, then Constants.ROBOT_AGENTCUBE_BLUE, then each of the two cross parts, and either toggles the part with SetActive or sets its Renderer material colour. ActivateCross takes that colour from UtilityMethods.GetNegativeColor, applied to robot.simulationManager.currentTasks[assignedTask]. So the variable is never a cross. It is the robot's root behaviour, and the cross is three levels further down.

The problem is naming only, so the change is to rename the local to robotMonoBehaviour in both methods. The name says exactly what GetMonoBehaviour returns. I considered a larger cleanup, because the code itself invites one. The same Find chain is written out four times in ActivateCross and twice in DeactivateCross, and it could be resolved once into locals for the two cross parts. That would change what runs, though only slightly. The existing comments also describe the current lookups precisely: a missing child makes Find return null and the line throw, and the task must still be in currentTasks. I'd rather keep this pass purely a rename and leave the lookups exactly as they are, so the change is easy to review and cannot break anything.

The extension method GetBoundsWithChildren gets the same treatment. There, kiddos holds the result of GetComponentsInChildren<Renderer>(), so I rename it to renderers. Its logic stays the same. With no renderers it returns new Bounds(). Otherwise it starts from the first renderer's bounds without checking enabled. From index 1 onward it encapsulates only enabled renderers. The comment above that logic already describes this, and I leave that detail alone here.

There are no new edge cases, because nothing outside these method bodies can see the names. The null-propagation risk in the Find chains and the KeyNotFound risk on currentTasks stay as they are. I should still search the project for any other local named robotCross or kiddos that was copied from these methods and would benefit from the same rename, but no callers need to change.

Since this is a rename, the tests should confirm nothing moved. One should check that ActivateCross enables both cross parts and sets them to the negative of the task's endpoint colour. Another should check that DeactivateCross disables both parts. For GetBoundsWithChildren, tests should pin down three cases: an object with no renderers gives the default Bounds, the first renderer is always included, and later disabled renderers are left out. If the existing scene-based checks pass unchanged, that is enough.